When a player opens the tips canvas in a Grassmere scene before any tip has popped up on its own, it should land straight on the QUEUE tip. That tip is the one open from the scene's start. Right now this first-open behaviour has no test, so a regression could slip through unnoticed.

Only a test is being added, which suggests the behaviour is expected to hold already. What is missing is a check that pins it. The intended rule is that the QUEUE tip counts as open from the scene's start. So clicking "OpenTips" before any other tip has been triggered should show its text rather than an empty or default page. I can't be sure the current tips manager does this. I'll set up the test and confirm it passes, and only look into UICanvasTipManager if it fails.

The test sits alongside the other PlayerTurnTests. It uses the existing Play.Grassmere helper with a small field of one player Soldier at (4,1) and one enemy Healer at (4,7). There are no S4GE objects, and the final flag is true. It then clicks "OpenTips" and asserts that UICanvasTipManager.Instance.TipText.text equals "The queue at the top shows who acts next." Matching the exact string is deliberate: any change to the tip's wording or to which tip opens first should be an intentional choice that also updates this test.